The simulation tests do not check that a training room works. When a consultant and a less skilled doctor are both in a training room, the consultant should take charge of the room and the student's skill should rise over time. Without a test, a regression in training would go unnoticed.

The existing job tests in SimJobsTests cover things like staff wages reducing the player's balance, but nothing exercises the training room. I want a scenario that builds a training room and puts a consultant and an ordinary doctor inside it. The simplest way to get a guaranteed consultant is the ToggleSuperDoctor cheat, since its applicants are all consultants. So I switch it on, hire the teacher, switch it off again, and then hire the student so that they are drawn normally. I place both at tiles inside the room's rectangle.

The test records the student's Profile.Skill and runs the simulation until that skill goes up, with a cap of 20 * 50 ticks so it cannot hang. Then it asserts two things: the room's StaffId is the teacher's Id, so the consultant is the one staffing the room, and the student's skill is strictly higher than at the start.